When the selection changes, the load-layout command is enabled whenever no default layout is selected. It gets enabled even when the termbase is missing, disconnected or read-only, and this overrides an earlier read-only check that had turned it off. Loading should only be possible against a connected, writable termbase.

Right now, whenever items is non-null, the condition calls _CatalogueService.SetActionEnabled with just !IsDefaultLayout(items) and then UpdateValue. The old comment even says this can re-enable a command that a read-only check disabled. That is the bug: any selection change with no default layout turns loading back on for a read-only or disconnected termbase. I'll compute writability in the same place. It requires a non-null termbase, TermbaseUtilities.CheckTermbaseConnection(termbase, false) returning true, and !termbase.IsReadOnly. The enabled flag becomes writable && !IsDefaultLayout(items).

The null check goes first so the connection call and IsReadOnly never see a null termbase. The second argument false probably keeps the connection check from prompting or reporting. I still need to confirm that in TermbaseUtilities. A null items list still leaves the flag untouched. Tests should cover these cases: a null termbase, a disconnected termbase, and a read-only termbase each leave the command disabled even with non-default items. A writable termbase with a default layout selected stays disabled, and only a writable termbase with no default layout enables it.